The color type converter in the layout designer's color selection only converts a Color to an HTML string. Asking it for a Color, whether from a Color or from an HTML color string, falls through to the base converter. Passing it an actual Color to convert from does the same. Both directions should round-trip, so color properties can be read and written as either Color values or HTML strings.

Right now ConvertTo handles only a string destination. For a Color value it goes through ImageEditingColorHelper to get HTML text, and everything else goes to base.ConvertTo. ConvertFrom handles a string value by returning the text unchanged, and anything else goes to base.ConvertFrom. So a Color destination and a Color source are never handled here. I'll add a Color branch to ConvertTo. A Color value is returned as is. A string is parsed with ConvertHtmlColorToColor, which returns a nullable, and the parsed value is used only when HasValue is true. When it isn't, the call falls through to the base converter rather than throwing here or inventing a default color. That keeps failure behaviour consistent with the existing fallbacks.

In ConvertFrom, a Color value becomes its HTML string through ConvertColorToHtmlColor, matching the string form the ConvertTo path already produces. CanConvertTo and CanConvertFrom probably need a look so they advertise Color. Tests should pin down a few cases. A Color round-trips through ConvertFrom and ConvertTo. A valid HTML string yields the expected Color. An unparseable string reaches base.ConvertTo instead of returning a bogus color.